The scene summary for the DALI 102 feature reports the wrong thing. SceneParameterStatus says Received once any scene has been read back and Unknown otherwise. SceneStatusMessage gathers the messages of received scenes. Neither says whether any scene value is actually wrong. The summary should flag a problem when any scene is invalid and show those scenes' messages, so users can see bad scene settings.

Both scene helpers pick parameters whose Name contains "Scene", so any other parameter with that word in its name is also counted. SceneParameterStatus returns Received if any match has status Received, otherwise Unknown. SceneStatusMessage appends a newline plus the StatusMessage of each received match. That tracks read progress, not correctness. It also no longer fits the rest of the feature, which is moving to a Valid-based vocabulary: clipping now resets a parameter to Valid rather than None. So I am switching the question the helpers ask from "was a scene received" to "is a scene invalid". The status becomes Invalid if any scene is Invalid, otherwise Valid. The message then joins only the invalid scenes' messages. I keep the name-based filter and the Any/Aggregate shape so the change stays small, and I update the comments to match.

There are edge cases. With no matching parameters, the result is Valid and an empty string. A non-empty message still starts with a line break. The validator elsewhere sets Error on some parameters, so whether a scene marked Error should also count needs a look. A test should pin down three things: all-valid scenes give Valid and an empty message; one invalid scene gives Invalid and exactly its message after a leading newline; and a non-scene parameter with "Scene" in its name is included.